If anything in the script run of the MT8852B plug-in throws, ScriptComplete is never set back to true. An Abort that waits for that flag then hangs forever. Whatever way the script execution ends, normally or by exception, the completion flag should end up set so an abort can always finish.

At present Execute clears quit and ScriptComplete, then calls ConfigureStartOfTest and RunScript. It stops scriptRunningStopWatch, copies its elapsed time into mt8852b.ElapsedTime, clears the user message, and only then sets ScriptComplete to true. Abort waits on ScriptComplete. So an exception from any of those calls, such as a comms failure during RunScript, leaves the flag false and the abort spins. The connection and inquiry steps have the same kind of flag issue, and they are getting the same treatment. I want this step to match them.

I'll put the work in a try and set ScriptComplete in a finally. I won't catch and swallow the exception: the caller should still see the failure, and only the flag has to be guaranteed. The stopwatch stop and the ElapsedTime assignment stay inside the try. If ConfigureStartOfTest throws, the stopwatch may never have been created in this call, so stopping it in finally could throw again and hide the real error. A test should make RunScript or ConfigureStartOfTest throw and check that the exception propagates and that ScriptComplete is true afterwards, so a waiting Abort returns.